ActivityNamePair cannot be sorted or compared reliably. CompareTo returns 1 for a matching pair and 0 for a mismatch, which is backwards for the IComparable contract. Equals treats two pairs as equal whenever their hash codes collide, even if the names differ. Sorting and lookups need consistent ordering and equality based on the class and sequence names.

Right now CompareTo returns 1 when both ClassName and SequenceName match and 0 otherwise. Any sort or comparer-based collection therefore sees different pairs as equal and equal pairs as greater than each other. Equals relies only on GetHashCode. Hash codes can collide, so two distinct pairs can count as equal. I should check what GetHashCode combines before relying on it anywhere.

I'll make CompareTo order ordinally by ClassName first and fall back to SequenceName only when the class names tie. That gives 0 exactly when both names match, which agrees with the new Equals. Ordinal comparison fits because Equals uses the == string operator, which is ordinal, so the two stay consistent. I would rather not bring in culture-aware comparison here. string.CompareOrdinal handles null names, so a pair with a null ClassName still sorts without throwing. A null argument still returns 1, and any other object type still throws ArgumentException. The doc comments need updating to match.

Tests should pin down these cases:
- equal pairs compare to 0 and are Equals;
- pairs differing only in SequenceName order by that name;
- the ClassName order wins over the SequenceName order;
- a null argument gives 1;
- a non-pair argument throws.

Existing callers that check for a CompareTo result of 1 as "match" probably need a look.